TRACES login fails for some users because their credentials are not encoded properly in the login form post. A password containing characters such as "+", "%" or "=" reaches the portal altered, and the user ID, TAN and captcha are sent unencoded. Every credential should reach TRACES exactly as the user typed it, so that valid logins succeed.

Today TracesLogin builds the form body for j_security_check by plain concatenation. The only escaping is on the password, where "&" becomes %26 and "#" becomes %23, and the "^" separator in j_username is written by hand as %5E. Everything else is sent raw. So a "+" in the password is decoded as a space on the server, a literal "%" starts a broken escape, and "=" or other reserved characters can confuse the parsing. The user ID, TAN and captcha get no escaping at all. The content type is application/x-www-form-urlencoded, so each value needs full form encoding. Patching in more Replace calls would keep missing characters.

I will run each value through HttpUtility.UrlEncode, which means adding a using for System.Web. For j_username I encode the whole sUserId + "^" + sTan string, so the caret still goes out percent-encoded (as %5e) and the server sees the same separator as before. The constant clickLogin=Go stays as it is. A test should check that passwords with "+", "%", "&", "#", "=" and spaces come out correctly encoded, and that j_username still decodes to the user ID, "^" and the TAN.